When a file's model type is set to the headless Revit choice, the stored model type id is the entry's own value. That value does not clear the level column the way it should. The headless choice should store the id the level column treats as "cleared", so downstream handling stays consistent.

In FileAssetTypeProperty the model type id is resolved from modelTypeEntry. If the key matches HeadlessRevitEntry.GetHashCode(), id becomes HeadlessRevitEntry.GetValue(). Otherwise it takes the description of the drawing record whose Guid matches the dropdown's selected entry, or stays empty. The problem is the headless branch. The level column probably recognizes one particular id as "no level / cleared", and the entry's own value is not that id, so choosing headless leaves the column in a state it doesn't clear.

The fix is to assign CommonStrings.InstanceId in that branch, the shared constant the level column uses as its clearing id. I prefer this to changing what HeadlessRevitEntry returns, because other code may still depend on that value as a display or lookup key. I'll update the comment to say why this id is used. The non-headless path stays as it is. I still need to check that CommonStrings.InstanceId exists and is what the level column compares against. A test should pin that selecting headless yields InstanceId and that the record-description path is unchanged.